The web API client's request helpers return whatever RestSharp puts in the response's Data property. When the call fails, such as a network error, a timeout or a response that cannot be deserialized, RestSharp does not throw. It records the error on the response, and the helper quietly hands the caller a null result. Callers then fail later with a null reference, or they treat the call as having returned nothing, and the real cause is lost. Every helper, including the file-upload ones, should instead raise a client exception that carries the error message.

Right now every request helper builds a RestRequest, applies the shared headers, and returns client.Execute<T>(request).Data. This covers the plain POST, the token-authenticated call, the two form-value variants, and the two multipart uploads, one from a FileInfo and one from in-memory bytes. The comment above the first one already admits the weakness. RestSharp records transport and deserialization failures on the response's ErrorException and ErrorMessage and does not throw them. So a dropped connection, a timeout or malformed JSON all come back as a null T. The caller cannot tell that apart from a real empty result, and the actual error is thrown away.

I'll put one private static helper next to SetApiHeaders. It calls Execute<T> and throws WebApiException with response.ErrorMessage when ErrorException is not null, and otherwise returns Data. All six call sites then route through it. That fixes each one once, so no site is missed, and I don't have to copy the check into each method. The helper keeps the same constraint the callers use, BaseResult with new(), so the generic signatures still line up. That is worth a compile check. I still need to confirm that WebApiException has a constructor that takes a string message. Wrapping the inner exception would also be useful, but I'll pass only the message unless that type supports more.

Edge cases: the check looks only at ErrorException. An HTTP error status whose body still deserializes still returns Data as before, and the service's own error reporting inside BaseResult probably covers that case. A response with no body and no exception still yields null. Tests should pin down three things. A server that cannot be reached throws WebApiException with RestSharp's message. A non-JSON body throws. A valid response still returns the populated result for both the plain and the upload paths.